The raw payload string on configuration bodies is exposed through a member named only `a`. Every caller, including the S3 browser's detail pane and list rows, reads `Body.a` or `Content.a`, and that name says nothing about what it holds. It is easy to misuse and confusing to read. The member should have a clear, descriptive name that all call sites use consistently, with no change in behaviour.

Today the shared base class that `TextSetting` derives from, `SerializableItem`, keeps its string payload in a member called `a`. `TextSetting` builds on it: the constructor appends a suffix from `StringTable`, and the `Text` getter strips that suffix back out. The browser form writes `detail.f.Body.a` into an element, fills list sub-items from `detail.f.Body.a` and `entry.Content.a`, and other forms and the XML submit status line read it too. I am renaming the member to `Value`. That describes it and keeps it a plain read/write member, so each caller changes by a single token.

A different approach would route callers through `TextSetting.Text`. I am not doing that, because it strips the suffix and would change what appears in the list columns and the status text. The rename has to be mechanical, and every reference has to move at once: the base declaration, the `TextSetting` getter, its constructors and serializer, the browser form, `ExpiryPanel`, `ResultDetailsView`, `ItemSelectionForm` and `XmlSubmitCommand`. The compiler will catch any reference I miss. A good test builds a `TextSetting` and checks that `Value` keeps the suffix while `Text` drops it. It should also check that the serialized XML still embeds the raw payload.